Fully qualified ASP.NET Core type names such as "Microsoft.AspNetCore.Mvc.FromQueryAttribute" or "Microsoft.AspNetCore.Routing.IEndpointRouteBuilder" are written out as raw string literals in many places across the analyzers: parameter binding, controllers, entry points, minimal APIs and the pipeline. A typo in any one of them silently stops detection. Each name should be defined once and reused everywhere, so every analyzer refers to the same spelling.

Right now GetExplicitSource in ParameterBindingAnalyzer calls AttributeHelpers.HasAttribute with inline strings for FromRoute, FromQuery, FromHeader, FromBody, FromForm and FromServices. It maps them to "route", "query", "header", "body" (for both FromBody and FromForm) and "services". The same pattern repeats in ControllerAnalyzer, EntryPointDiscovery, MinimalApiAnalyzer and PipelineAnalyzer. Names like NonActionAttribute and IEndpointRouteBuilder each appear in more than one file. Because these checks compare against strings, a misspelled name compiles and simply never matches. I want one static class, WellKnownSymbols, that holds these names as const strings, and every call site should reference it. Const strings also work inside the PipelineAnalyzer tuple array and in the equality check against AcceptVerbsAttribute.

I'm choosing named constants over resolving INamedTypeSymbols from the Compilation because the helpers take strings today. Switching to symbol comparison would change matching behaviour and touch every helper. Keeping strings makes this a pure refactor: the return values and the FromForm-as-body mapping stay as they are. The main risk is a typo inside the constants themselves, so I'll copy each value exactly. Tests should confirm that every binding source still resolves, that controllers, filters, middleware and endpoint builders are still discovered, and that [NonAction]/[NonController] still exclude members.